The search service answers keyword, ASIN and similarity searches, but the remaining operations a client can call are not usable yet: ExchangeSearchRequest, MarketplaceSearchRequest, SellerProfileSearchRequest and SellerSearchRequest; the shopping cart calls (add, modify, remove, get, clear); and GetTransactionDetailsRequest. Clients written against the full interface cannot be exercised end to end. They should return sensible results from the sample data. Failures should be reported the way a client expects: a fault for an unknown listing or a mismatched cart HMAC, and a per-order error code for an unknown order.

Today the service answers the catalogue searches, and the tests end at SimilaritySearchRequest. Those tests work against a small sample catalogue of jazz records, films and books. The other operations in the service interface probably have no working body yet. For them to return anything, the sample data also has to grow: exchange listings with sellers and open or closed status, seller profiles with feedback, and orders with items and packages. That data lives outside this test file and still needs a look. I keep it next to the existing catalogue so ASINs such as B00000JZ01 and titles like "Kind of Blue" stay consistent across operations.

Listings fall into two groups. ExchangeSearchRequest returns one listing by exchange_id and raises a SoapException for an unknown id. Returning null here would only surface later as a NullReferenceException in the client. MarketplaceSearchRequest matches the keyword against listing titles without regard to case, since "edition" has to find "Legacy Edition" and "widescreen edition". It reports only open listings, with NumberOfOpenListings as a string, as the existing types use. SellerSearchRequest filters one seller's listings by offerstatus and by keyword. One point I want pinned: when the status is "closed", the result shows closed listings, yet NumberOfOpenListings still counts the seller's open ones (2). That count must not just be the length of the filtered list.

SellerProfileSearchRequest counts the feedback entries and averages their ratings. The average is formatted to one decimal ("4.7"). Feedback keeps its stored order, so the second entry is the expected rater.

The shopping cart needs state kept between calls. I give each cart a generated CartId and an HMAC, and every call except the first add must present both. A wrong HMAC raises a SoapException. Adding with a quantity creates cart items with their own ItemId. Modifying to "0" removes the item. Removing takes ItemIds, and clearing leaves an empty item list rather than null, so Contents still joins to "". SimilarProducts is filled only when sims is requested and is null otherwise. PurchaseUrl carries the CartId. The wrong-HMAC test builds the cart and fetches it through two separate Service() instances. Whether carts live per instance or are shared, the HMAC check itself has to be what fails. The lifecycle test uses a single instance, so per-instance storage is enough there.

GetTransactionDetailsRequest accepts several order ids and returns one ShortSummary per id, in request order. An unknown id should not abort the batch. Its summary carries ErrorCode "InvalidOrderId" and a non-null ErrorString, and the next order is still summarized. Each item's TotalPrice is the unit price times quantity. Subtotal is their sum (40.47). Total adds the order's other charges (45.46, USD). Amounts are strings, so I format with the invariant culture to avoid locale-dependent decimal commas. A valid order leaves ErrorCode null.

The tests should pin the things most likely to regress. That means exact titles and their order, open-only filtering and the open count under a closed filter, and case-insensitive keywords. For the cart, they cover the whole lifecycle, including the zero-quantity removal, the null SimilarProducts when sims is cleared, and the HMAC fault. For orders, they cover computed sums and the per-order error instead of an exception. Small Names-style helpers such as Titles and Contents keep the assertions readable.